Running the "all" CPU analysis on a machine where some CPUs lack clock-speed data does not work properly. A CPU with no maximum clock speed, or with no current clock speed samples, should be skipped for throttling, with an error logged. It must not break the run or pull down the combined throttle figures for the total. Separately, a logical processor's `AverageCpuUsed` gives the share of non-idle samples, but it should report average usage in percent.

In the "all" path, the loop over `groupedStaticInfo.Keys` adds every CPU's throttle buckets and statistics into running totals. It reads `result.ThrottleStatistics.Maximum!.Value` and `Minimum!.Value` without a check. The combined values are then divided by `allCpuCount`, which is every key in the static info. Throttling needs both a maximum and a current clock speed. A CPU missing either yields an empty throttle list, yet `AnalyzeCpuByItemId` still goes on to build `ThrottleStatistics` from it. Probably this leads to null values or a zero sample count downstream, and the CPU is still counted in the divisor. So I plan to return early, with a logged error, when `allSampleCount` is zero. The caller should aggregate only results that have `ThrottleStatistics`. The divisor should count only those CPUs, and the total's statistics become null when that count is zero. Dropping such CPUs from the static grouping instead would also remove them from the per-CPU output, which I want to keep.

The existing test expects `AverageCpuUsed` to be 50 while `usage.Average` is 25. That fits the current "share of non-idle samples" meaning. Once the value means average usage in percent, the expected value becomes 25, and the doc comment changes with it. For the new case I add two CPUs with no usable throttle data: CPU2 has a current clock but no static maximum, and CPU3 has a maximum but a null current clock. The test should pin down that the total's throttle average stays 23.75 and `Throttle0InPct` stays 25. That shows the extra CPUs neither crash the analysis nor dilute the totals.